The ShakeItWind settings classes raise property-change notifications in inconsistent ways. Some setters call NotifyPropertyChanged and others call OnPropertyChanged. Settings bound to the UI should all notify through one consistent path, so the code stays uniform and changes reliably reach listeners.

In this settings class, the setters for GlobalGain, StaticWindSettings and DynamicWindSettings each compare the new value against the old one. They return early if it is unchanged, store it if not, and then call this.NotifyPropertyChanged with nameof of the property. A sibling settings class already calls a parameterless OnPropertyChanged() in its setters. The output classes have their own OnPropertyChanged that invokes PropertyChanged. So the project now has two names for the same job. To make it one, I'm giving that settings class a protected OnPropertyChanged taking a [CallerMemberName] parameter that forwards to RaisePropertyChanged. I'm also adding [CallerMemberName] to the output class's OnPropertyChanged.

For this file, I switch the three setters to OnPropertyChanged and keep the explicit nameof arguments. That keeps the notified names the same as today. I still need to check that this class's base type offers an OnPropertyChanged, and that it ends up raising PropertyChanged the same way NotifyPropertyChanged does. The other call sites that aren't converted yet also need to be found and changed. A test should set each property and confirm it raises PropertyChanged exactly once with the right name, and that setting an equal value raises nothing.